In the recommendation reasons admin screen, ticking or unticking a security type checkbox saves to the server, but the screen's own record of mappings stays stale. Clicking the same box again repeats the first action instead of reversing it, until the panel is reopened. Each click should toggle correctly.

Right now the checkbox handler looks at wasChecked, the state before the click. It calls CreateRecommendationReasonSecurityMapping when that is false and RemoveRecommendationReasonSecurityMapping otherwise, then calls StateHasChanged. Nothing local changes, so the SecurityMappings on the edited reason keep the old state. The checkbox state probably comes from that list, which means a second click sends the same create or remove again. The existing comment even says the list only refreshes when the panel is reopened.

I'll keep the server calls and mirror each one in memory. I find the reason in EditedRecommendationReasons by recommendationReasonId. After a successful create I add a RecommendationReasonSecurityMapping to its SecurityMappings. After a remove I use RemoveAll on that securityTypeId, which also clears any duplicates. Re-fetching from the server would also work, but it costs a round trip and could overwrite unsaved edits. I look the reason up with First(), so I'm assuming the reason is always in the list. If the service call throws, the local list stays unchanged and the catch handles it.

A test should click the same box twice and check that create and then remove are each called exactly once.